Twilight Spear's Blot proc checks health-plus-shield before the hit against full health only. A target that carries shield can pass the "above percentHealth" threshold when its health is actually low. The threshold should be measured against full health and full shield together, so shielded enemies are judged fairly.

Right now the spear compares report.combinedHealthBeforeDamage against victimBody.healthComponent.fullHealth times the percentHealth config value. Only the server acts on this. The left side includes shield and the right side does not, so the two sides are mismatched. Take a target with a big shield: it counts as "healthy" even when its health bar is mostly gone. The fix is to use healthComponent.fullCombinedHealth on the right side, so both sides include shield. I could instead strip shield from the left side, but then shield would stop counting toward the target's "healthiness" at all. The barrier item has the same mix of combined health and maxHealth, so I am aligning that one too. I am also updating the comment's example to say "full health and shield".

A test should check three cases. A target with full shield and half health does not trigger Blot. A target with no shield behaves exactly as before. The check stays a strict greater-than.